The sky-diffuse model overstates diffuse irradiance on collectors, worst of all on horizontal ones. A flat collector under a partly direct sky gets its diffuse share multiplied by up to almost two. It should see exactly the horizontal diffuse value. Tilted collectors should get only a modest horizon-brightening boost that grows with tilt.

Right now the factor f is 1 + sqrt(direct / global) · cos³(tilt), and it multiplies the isotropic sky-diffuse share. The angular term peaks at tilt 0. With direct 600 and global 800, a horizontal collector gets f ≈ 1.866, although a horizontal surface should just receive the horizontal diffuse irradiance. The modulation should be Klucher's horizon-brightening term, which uses sin³(tilt / 2). That term is zero for a horizontal collector and rises with tilt. It is what this factor needs, not a new factor or a clamp on the existing one. aufstellwinkelKollektor already goes into Math.Cos, so it is in radians and halving it works directly. I'll rewrite the comment's example to match: tilt 60° gives 1 + 0.866 · 0.125 = 1.108.

The ratio term stays the same, so f is still 1 under a fully diffuse sky. Zero global irradiance still gives 0/0. That needs a look, but this fix doesn't touch it. Whether a circumsolar term is handled anywhere else should probably also be checked. Tests should pin f = 1 at tilt 0 and at zero direct irradiance, and the 1.108 value at 60° with direct 600 and diffuse 200.